The teacher-lessons wrapper no longer builds against the shared boolean enum: it still uses the old "Yes" member and imports namespaces that are probably unused or gone. It should compile again while keeping the same behaviour. Failed lessons should still be hidden unless the caller asks for them, and failing a lesson should still be a soft delete.

Today this wrapper checks `items0[i].IsFail == CoBooleanType.Yes` when it filters lessons and `bHaveFail` is false. The fail routine also sets `info.IsFail = CoBooleanType.Yes`, stamps `EditTime` and writes only those two fields. The shared `CoBooleanType` now probably names its members True and Unknown instead of Yes and Null, because the classroom-course and subject-content wrappers are moving to those names too. So every `Yes` here has to become `CoBooleanType.True`, and the comment that says which value counts as failed should change with it. The `ForTypeExchange` and `Account` usings look unused here, so I'm dropping them rather than leaving imports that may no longer resolve. A local alias or extension that maps the old names would hide the rename and drift from the other wrappers, so a direct substitution is cleaner.

The meaning must not change. Only the true value is treated as failed, and unknown or false lessons are kept. A test should check that with `bHaveFail` false, only lessons flagged True are dropped. It should also check that failing a lesson writes True and touches only `IsFail` and `EditTime`, so the name and position survive.